In the cam function configuration, setting a default function's front or rear state for all knitting systems does not reliably reach every system. The update can stop partway, leave later systems or one direction unchanged, or fail with an error. Every system's row for that function should take the chosen state in both directions for each bed. A bed whose all-systems state is indeterminate should stay untouched, as it does now.

The loop over camFunctionItems reads defaultFunctionItemViewModel.FunctionStateOfFrontSystems and FunctionStateOfRearSystems again each time it checks HasValue and each time it takes Value. The comment already warns that each row change can come back through OnCamFunctionStateChanged and edit the model. That state is probably an aggregate over all systems, so it can change while the loop is still running. Once the first system is set and the others still differ, it may turn null. Then later systems are skipped, or Value is read after HasValue was true and throws. Even within one row, ToLeftState and ToRightState could end up with different values.

The fix is to read both states once, before the loop, into frontSystemsState and rearSystemsState, and to use only those inside it. The user's choice is fixed at the moment they make it, so it should not drift as rows update. I prefer this over stopping the change notifications during the loop. The row updates still need to flow back into the model, and a snapshot leaves that path alone. A null snapshot still means the bed is left untouched. The First call that throws for a missing row stays as it is.

A test should use several systems whose front rows start in mixed states. It should set the default function's front state to true with rear null, then check that every system's front rows are active in both directions and that the rear rows are unchanged.